Across the accounting forms, the Escape key handler is named with a generic copied name, frmFormulario_KeyDown, instead of its form's name. That makes handlers hard to find and confusing to read. Each form's key handler should be named after the form it belongs to, with behavior unchanged.

In frmGeneraAsientoRhp, the form's KeyDown event is wired in the designer setup to a handler called frmFormulario_KeyDown. That handler closes the form through u_CerrarFormulario when Escape is pressed. The name doesn't match the form's other handlers, frmGeneraAsientoRhp_Activated and frmGeneraAsientoRhp_Load. It looks like a leftover from a template, and several sibling forms in Presentacion.Contabilidad repeat the same pattern.

I'll rename the method to frmGeneraAsientoRhp_KeyDown and update the KeyEventHandler subscription to match, so the two stay in step and the build still compiles. The body and signature stay as they are. I'm not merging these into a shared base-form handler: some forms also react to the print key, and a rename keeps the risk to zero. Any other reference to the old name in this form would need updating too, so I should search for it. A quick manual check is enough: Escape still closes the form.